Operations code in the application layer carries many using directives for namespaces it never uses, including rulesets and text/PDF namespaces. This clutters the files, hides what each file really depends on, and gets in the way of reorganizing rulesets. Each file should import only what it actually uses.

This operations file imports a long list: Core.Serialization, Documents, Transits, Extensions, Licensing, Relations, Subject, three Rulesets.Baika namespaces, and Text.Codes, Hexagrams and Trigrams. Probably nothing here needs more than Application.Readings, Core, Core.Domain and System.Security.Cryptography. The extra imports make it look as if operations code reaches into rulesets and text rendering. If the Baika ruleset namespaces get consolidated, stale imports like these would also break the build. I'd rather delete them outright than hide them behind global usings or suppress the unused-using warning, because either of those keeps the false picture of dependencies. The same cleanup goes across the sibling operations, licensing and compatibility files.

The risky part is extension methods. If anything here quietly relies on an extension from Core.Extensions or Serialization, removing the import surfaces as a compile error rather than a behaviour change, so a full build is the real check. Nothing at runtime should change. Existing tests should pass untouched, and a clean build with no unresolved namespaces is what pins this down.